The client does not build. The "not enough materials" popup cannot name the Watchtower's Locations tab it wants to open, and the navigator's refresh on a search-radius boost uses a boost name the API no longer has. Both routes should work again.

The popup's GoToWatchtower_Locations and GoToWatchtower_Monsters both ask GetTab for the Watchtower window's Locations tab by position. The navigator tab declares no such position, so those calls do not compile. Bank_Tab, ChooseArmyTab and GeneralInfoTab have the same gap. I will give the navigator a nested tab enum, matching how those tabs are being handled, and set Locations to 1 explicitly. My reading is that Locations sits second in the Watchtower window's UIPrefabsConfig entry, so that number needs checking against the config. GetTab probably takes an int, so callers should cast to int rather than long.

Separately, the boost handler filters on BoostType.Watchtower_Radius. The current kind is BoostKind.WatchTowerRangeValue. The rule stays the same: only a radius boost raises SearchRangeValue, and other boost changes leave the list alone. A test should check two things. First, both popup routes open the Locations tab, and the monsters route passes the invader filter. Second, a non-radius boost does not refresh the range.